In the channel setup, the temperature value box refuses a leading minus sign, so negative temperatures cannot be typed. In the calibration editor, typing a negative offset such as -5 pops up an error as soon as the lone "-" is entered, before the number is complete. Both boxes should accept a minus that begins a number, still refuse letters, raise no error along the way, and store the finished value, here -5.

Two entry paths mishandle a half-typed negative number. The temperature box ch1TValue filters key presses, and that filter apparently refuses '-' even when the box is empty, which is exactly where a sign belongs. The calibration offset box Analog1Cond2eOffset validates on each text change, so the intermediate text "-" fails to parse and probably raises a message before the user can type the digit. The handlers behind these boxes are probably in the form code. I expect the fix to treat a lone leading minus as an unfinished entry that is neither refused nor reported. That seems better than dropping validation or checking only when the box is left, since letters must still be refused and a finished value must still be stored at once.

The tests should pin down both behaviours as a user meets them. For the key filter I call the protected OnKeyPress through reflection with a KeyPressEventArgs and read Handled. With an empty box, '-' must not be refused. With "5" in the box, 'a' must be refused, which keeps the letter rule in place. For the offset I set the text to "-" and then "-5" inside TestSupport.Messages, then assert that no message appeared and that Stored returns -5. I have not decided whether a minus after digits, such as "5-", should be refused, so these tests leave that case open.